Score handling reads currentScores and isNewScore by bare numbers 0, 1 and 2. Only comments say which means minions, bosses or time. That makes it easy to send the wrong score to a leaderboard or light the wrong "new score" label. Each lookup should say which score it reads.

Right now ScoreManager sends scores to three leaderboards. It sends currentScores[0] to Minions, currentScores[2] times 1000 to Time, and currentScores[1] to Bosses. A comment claims these indices follow the ScoreType order. GameOverScreen does the same with isNewScore and currentScores, and it has its own comment explaining why the time label reads index 2. The mapping lives in prose twice. If someone reorders or extends ScoreType, these lookups quietly point at the wrong score. I'll index with (int)ScoreType.MinionsKilled, (int)ScoreType.BossesKilled and (int)ScoreType.TimePlayed, and then the explanatory comments can go.

This only holds if those enum values really sit at 0, 1 and 2 and the arrays are filled in ScoreType order. The comparison loop above probably does that, but it still needs a look. The comment about the times-1000 scaling stays, because it isn't about indices. Both files have to change together. A test should check that each leaderboard gets the matching score and that the right labels light up.